The texture conversion step ignores the external tools' exit codes. When a tool fails, a stale or partial output stays behind and the build continues as if it worked. It also breaks when the output folder is not under "/build/". Failures should abort the conversion and leave no output file behind.

Right now doIt finds the project root by cutting m_output at "/build/". If that substring is missing, IndexOf returns -1 and Substring throws. An output folder outside build is a legitimate case, so for it I take the project from the input instead, as the part before "/artsource/". That assumes the source path contains "/artsource/", and that still needs a check. Both tool invocations, the DDS conversion and the optional .gtf step, call WaitForExit and then carry on whatever the exit code is. So a failing tool passes silently.

I want one helper that runs after each WaitForExit. It deletes m_output if that file exists and throws with the tool's file name and exit code. The caller probably turns this into the "could not convert file" error path that exits with 255. A test can swap the tool argument for /bin/false and assert three things: exit code 255, that error text in the output, and no wall.dds or out.atgi left behind.